Tuning values for this game are scattered as bare numbers across the game controller, sound controller, HUD and item code. These include score rewards, chain bonuses, end-of-level bonus delays, item spawn delays, music and sound volumes, animation durations, frame rate and the game ID. The same number often means different things in different places, and related values such as the default music volume are repeated in several files. Tuning the game means hunting for literals and hoping none are missed. Every one of these values should live in one named place, and gameplay and audio must behave exactly as they do now.

Today SE_GameController works from literals. Start sets Application.targetFrameRate to 60 and plays music at 0.6f. GetGameID returns 8. The finish path fades music to 0.1f, and DestroyGame fades it back to 0.6f. Each collected star scores 500 + 100 * (_chain - 1). The end-of-level bonuses award goalBonus * 500, 2000 for a perfect star run and 4000 for finishing with the shield, and add 1.8f and 1.2f seconds to the score-display duration. That duration is computed twice, once in the estimate and once while the bonuses are applied, so the 1.8f and 1.2f pairs have to agree. The three item-star WaitForSeconds fields are all built with 1. The retry delays for LaunchItemBonus and LaunchItemBubz are 1f, and the pause between obstacle patterns is 2f.

The core problem is that one number can stand for unrelated ideas. Three different star delays and a retry timeout all read as 1, and 0.6f appears both in the game controller and as the default in SE_SoundController.PlayMusic. If someone retunes one copy, the others silently drift. I want each concept to have its own name in a single SE_Constants class. The duplicated pairs, such as the perfect-star delay in both duration paths and the default music volume in both controllers, should then reference the same constant and cannot disagree.

I am choosing plain constants over serialized inspector fields, even though the controller already has serialized references like _musicGame. Inspector values would scatter the numbers into scene data, and values like the game ID and frame rate are not per-scene tuning anyway. I also keep the three item-star delays as separate names, although they currently share a value, because they control different moments: the first spawn, the next spawn and the timeout. The timeout constant also serves the float retry delays passed to LaunchItemBonus and LaunchItemBubz, since those are the same idea. I am leaving the fade speeds passed to FadeMusic (0.02f and 0.1f), the local delay of 1 and the duration++ step as they are for now.

One detail needs care. The beyond-goal score is written as (int)(goalBonus * 500). goalBonus is compared with 0 and multiplied into an int score, so it is probably already an int and the cast is redundant. Before dropping the cast I will check its declaration, because if it were a float the expression would no longer compile without one. Every constant must also carry exactly the value of the literal it replaces, so that nothing in play changes. The WaitForSeconds fields are initialized from static values at construction, which works as long as the constants are compile-time or static.

The same sweep has to reach the other files. SE_SoundController's convenience overloads should use the shared default music volume and a default sound volume for the 0.5f that PlaySound, PlaySoundWithPitch, PlaySoundWithRandomPitch and PlaySoundLoop fall back to. SE_HudController's goal animation length (0.75f) and its score increase and decrease durations (0.5f and 2f) should also move there, along with SE_ItemController's 3-second bonus display duration.

A test should fix the observable numbers so the refactor cannot shift them. It should cover a star at chain 1 and at higher chains, each final bonus amount, the score-display duration with and without the perfect-star and shield bonuses, the game ID and the default volumes. The test should also check that the estimated display duration matches the duration actually accumulated while the bonuses are applied.